The check that caps the concentration splitting factor for a titration assay uses its own hardcoded 1e-15 as the lowest allowed concentration. This floor should come from the shared definition the rest of the application uses. That way the validation cannot drift from it if the minimum ever changes.

Right now the titration properties page computes the largest allowed splitting factor as (ConcentrationHighest / 0.000000000000001)^(1/(ConcentrationsCount - 1)), rounded to one decimal. If ConcentrationSplittingFactor is above that value, it reacts. The literal 1e-15 is a magic number. It repeats a minimum concentration that the simulations side probably already defines as BioPhysics.CONCENTRATION_MINIMUM. I should confirm that constant's value is really 1e-15, so the comment's example (1e-6 with 4 concentrations gives 1000) stays true.

The fix is to refer to that constant and import Build.Common.PropertyClasses.Project.Simulations. That is better than adding a new local constant in the page, because a second copy could still diverge from the simulation logic. The formula, the rounding and the comparison all stay the same. A ConcentrationsCount of 1 still divides by zero in the exponent, as it does today. A test should pin max at 1000 for highest = 1e-6 and count = 4. It should also check that a factor above max is still flagged.